The generated column-binding constructors in the grid's Android bindings wrap every object argument in a cast before reading its handle. Width arguments are cast to `GridLength`, and sort order, fixed style and line-break mode are cast to `Java.Lang.Object`. These casts appear to add nothing, because the arguments already have types that expose `Handle`, and they make the marshalling lines hard to read and review.

I want these constructor argument lines reduced to plain null-check-then-`Handle` expressions. What reaches Java must not change: a null argument still arrives as a Java null and a non-null argument as its handle. The same tidy-up should be applied consistently across the related column binding files.

Each constructor here builds a stackalloc'd array of `JniArgumentValue` and fills the object slots with an expression of the form "is it null? then `IntPtr.Zero`, otherwise take the handle". The handle is read through a cast. `gridColumnWidth` is cast to `global::DevExpress.XamarinAndroid.Grid.GridLength`, which is probably its own declared type. `sortOrder`, `fixedStyle` and `lineBreakMode` are cast up to `global::Java.Lang.Object`. The array is then passed to `StartCreateInstance` and `FinishCreateInstance` with the matching JNI signature string.

The casts are probably redundant. A cast to a parameter's own type does nothing. The enum-like binding types for sort order, fixed style and line-break mode probably derive from `Java.Lang.Object`, so `Handle` is already reachable on them. I still need to confirm each declared type before dropping its cast. If any of them is an interface, or declares its own `Handle` member with `new` that would hide the base one, then removing the cast changes which member is called. In that case the cast has to stay. Short of that, the emitted value is identical.

I am deliberately limiting the edit to parameters whose declared types I know are bound classes. In the sibling column file, `viewProvider` and `editViewProvider` keep their `(global::Java.Lang.Object)` casts. Their types are probably provider interfaces, so reaching `Handle` through an interface is a different question and I am not touching it. A blanket search-and-replace of every cast would be quicker, but it would risk exactly that case, so I am going argument by argument.

The null checks need a second look. They compare the parameter itself with null, which does not change. In the other column file, however, the property setters currently cast `value` to `Java.Lang.Object` inside the `== null` comparison too, and there I will simplify both sides. Comparing through the base type or through the declared type only differs if one of these types overloads `==`, which I expect none does, but it is worth confirming. The `GC.KeepAlive` calls in the `finally` blocks stay as they are. They keep each argument reachable until Java has used the raw handle, and that does not depend on how the handle was read.

The same pattern repeats in other files, so those edits belong together with this one. The column variant taking view and edit-view providers gets the width, sort, fixed-style and line-break arguments simplified. The base column's setters for header caption line-break mode, horizontal and vertical content alignment, header appearance and `showFilterIcon`, plus its own constructor width argument, get the same treatment. An appearance helper calls `JNIEnv.CallObjectMethod` with `((global::Java.Lang.Object) this).Handle`, which becomes plain `Handle`. The JNI signature strings, argument counts and slot order all stay unchanged.

The first check is that everything still compiles, since a missing `Handle` on some type would show up there. Beyond that, a test should construct columns through each overload twice: once with null width, sort order, fixed style and line-break mode, to confirm Java receives nulls, and once with real values, to confirm the column reports back the same width, sort order and styles. It should also exercise the setters with null and non-null values, and the custom appearance lookup, so that any case where the declared type's `Handle` turns out to differ from the base one fails visibly.